When WfSync.exe hangs, the service kills it from another timer callback. The run that was waiting on that process still reaches it through the shared WfSyncProcess field. That field can be null, or can point to a newer process, by the time the wait ends or before the process has started. The run can then fail, log the wrong exit code, or clear another run's process. Each run should handle only its own process, and a kill check from elsewhere should never find a process that has not started.

Right now the run assigns a new Process to the shared WfSyncProcess field before Start is called, and from then on it works only through that field. It sets StartInfo, starts the process, logs the Id, waits with no limit, reads ExitCode, disposes, and sets the field to null. The comment says a hung process is killed only through EnsureProcessCanStart from another timer callback, or by OnStop. So another thread can see the field before the process starts. After a kill, that thread probably clears or replaces the field too, though EnsureProcessCanStart still needs a look to confirm. Either way, the original run's WaitForExit, ExitCode or Dispose may then hit null, a process with nothing started behind it, or a later process.

My fix is to build and start the process in a local variable and publish it to WfSyncProcess only after Start succeeds. Every later call then goes through the local reference, so a killed run still reads its own ExitCode and disposes its own object. At the end it clears the field only if the field still holds its own process, so it never wipes a newer run's process. I am not adding a lock, because the other side is a check-then-kill and the ordering alone closes the window I care about. A test should make WfSync.exe hang on its first call while a later call completes. It should then check that the hung process is killed and the next run still goes ahead and is recorded.